When an invoice document contains a line whose SKU matches no item symbol, the import for that document fails with an unhelpful null dereference. The failure message should name the missing SKU, so whoever reviews the failed document can see which item to create or fix.

Inside the loop over doc.Lines, each line is matched to an Asortyment by comparing its SKU against Symbol through FirstOrDefault. When nothing matches, asortyment stays null, and the very next statement, asortyment.Rodzaj.CzyUsluga(), throws a NullReferenceException. The document still ends up in the catch below, but the message there says nothing about which line or SKU caused it.

I want to keep the existing behaviour, where one bad line aborts the whole document, and only make the reason readable. So right after the lookup I throw an InvalidOperationException whose text includes lmm.SKU, before anything touches asortyment. I'm not skipping unknown lines the way services are skipped, because silently dropping stock lines would hide data problems. The catch probably logs the exception message, but that still needs a look. A test should feed a document with an unknown SKU and check that the document fails and the resulting message contains that SKU.